Page details are paged. Yet asking for a different page of the same page ID returns the same cached result as the first request, so users scrolling a page's content keep seeing the first batch. Each page number and page size should return its own data.

Right now GetPageDetails builds its cache key from pageId alone, as "PageDetails({pageId})". It still passes pageNumber and numberOfRows through to Api.GetPageDetails. So the first response stored for a page ID is probably served back by GetResponseWithCache for every later page number or row count. That makes paging through a page's posts look stuck. The sibling methods, GetPublicFeed and GetUnifiedFeed, already put their paging arguments into the key. Following that same pattern is the simple fix: I'll make the key "PageDetails({pageId}, {pageNumber}, {numberOfRows})".

I'm not dropping caching for this call or adding invalidation, because the key shape is the only thing out of line with the rest of the class. Old entries under the pageId-only key just stop being read. Whether they expire on their own depends on GetResponseWithCache, which I should check. I should also search for any other code that reads or clears the old key format. A test should confirm that two calls with the same pageId but different pageNumber values give two separate cache entries, and that repeating identical arguments still hits the cache.